Delphi colours such as clBtnFace ($8000000F) or clWindow ($80000005) convert to the wrong .NET colour today, because the system colour index is read as a different numbering. They should map to the matching Windows system colour so converted forms look like the originals.

When the high byte is 0x80, the converter takes the low 24 bits and casts them straight to KnownColor. Delphi stores the Windows COLOR_* index there (15 for button face, 5 for window), but the KnownColor enum has its own numbering that does not line up with those indices. So the index picks some unrelated named colour, or an undefined enum value. The 0x01/0xFF and BGR branches are fine and stay as they are.

I could write my own table from COLOR_* indices to KnownColor, but ColorTranslator.FromOle already treats the 0x80xxxxxx form as an OLE system colour and resolves it to the right system colour. It takes an int, so I need an unchecked cast from the uint, since these values are above int.MaxValue. I should also fix the comment so it says "system colour index". How FromOle handles an index outside its table still needs a look. A test should check that "$8000000F" gives the button-face/control system colour and "$80000005" gives the window colour.